The COM-style wrapper layer over the drawing engine is full of casts that no longer do anything. Colour clones are cast back to the colour type, block lookups are cast to the block type, list cursor moves are cast to figures, and colour values are cast to int, all where the engine call probably already returns that type. The casts clutter the code, trigger redundant-cast hints and hide where a real type conversion happens. I want them gone across the wrapper classes, with no change in behaviour.

In this file the dimension override setter handles TextColor, ExtLineColor and DimLineColor the same way. It clones the current vdColor with `as vdColor`, sets OldColorIndex from the parsed value and assigns the clone back, so the setter runs and the shared colour is never edited in place. The arrow-block case runs the name through Blocks.FindName and casts the result to vdBlock. Then it assigns the block only if the result is non-null, so an unknown name leaves the arrow unchanged. These casts exist probably because Clone and FindName once returned a base type. I expect they now return vdColor and vdBlock directly, which makes the casts redundant. The compiler will confirm this when the casts come out.

I am removing the casts rather than swapping `as` for direct casts or adding helpers, because the right fix is to let the typed return values flow through. Once the static types already match, dropping an `as` changes nothing at runtime. There is no hidden null-on-mismatch path to lose, and the null check on the block lookup still guards the not-found case. The clone-then-assign pattern and its comment stay as they are. The same cleanup belongs in the sibling wrappers: the figure and block collection indexers and cursor loops, the xref layer dialog, MatchProperties, palette colour lookups, and the fillet, colour dialog and distance helpers in the utility class. Other files probably need a look too.

Tests should pin down the behaviour that must survive. Setting a colour override changes only that dimension's colour and leaves the original instance untouched. An empty or unknown arrow block name keeps the current block and raises no error. Existing collection-iteration tests over deleted items should still pass.